The program's startup settings code no longer compiles, because the device-type enum now lives in the GPSLog.SerialPort namespace and the bare name EnumDeviceType does not resolve. The saved device type must still load from and save to the settings file, so users keep their chosen device between runs.

Program holds g_DeviceType, which defaults to GTVT. GetModuleValueFromXML reads "DeviceType" from g_Config as an integer, with a default of "0", and casts it to the enum. The comment there says SaveModuleValueToXML writes the same integer value. The enum now sits in GPSLog.SerialPort, and other code is moving into GPSLog sub-namespaces in the same way (WinClass becomes GPSLog.WinClass). So the bare type name breaks.

I could add a using directive. A namespace named SerialPort probably risks clashing with other SerialPort names the file may use, so I'll write the full GPSLog.SerialPort.EnumDeviceType at both the field and the cast. The integer storage stays the same, so existing config files keep working as long as the enum values keep their numbers. That needs a look on the enum side. A settings round-trip test should save a non-default type such as MVT100_340_380, reset the field to GTVT, reload from a fresh ClsConfig, and assert that the saved value comes back, alongside COM name, open flag and baud rate.